In the three secondary viewports (f, s, o), the axis-box copies show up even when no bracket is present, unlike the main view. They should appear in those viewports only when a bracket exists, so all views show the same thing.

In this bracket-present branch, the code sets the bracket copies' transforms from MyBracket.GetFinalTransform3D() and the axis-box copies' transforms from AxisVisualBox.GetFinalTransform3D(). The comment here says that without a bracket the axis-box copies keep whatever transform WindowedVisual gave them. So winA, winA2 and winA3 are probably added to the f, s and o containers somewhere else, whether or not a bracket exists. That makes them render in the secondary views with a stale or default transform even when there is no bracket. The main view only shows the axis box together with a bracket.

My fix is to add winA to f, winA2 to s and winA3 to o inside this branch, right before their transforms are set. I also rewrite the comment to match. The other choice would be to hide or clear the copies in the no-bracket path, but tying membership to the same condition is simpler. For this to work, I still have to remove the existing unconditional Add calls for these copies elsewhere. Otherwise they would be added twice, and WPF would throw because a visual can have only one parent. I also need to check that the children are cleared when this rebuild runs again.

A test should check two things. With no bracket, none of the three secondary containers holds an axis-box copy. With a bracket, each container holds exactly one copy, with the AxisVisualBox final transform.